Copying an invoice on a machine with a comma-decimal culture (e.g. Serbian Latin) breaks items with fractional quantities or prices. The copy should carry the same numbers, such as quantity 1.5, whatever the current culture. Otherwise copies of invoices come out wrong.

When the invoice is copied, the reader loop builds string rows for the insert parameters p0..p12 using dr[...].ToString() for every field. Calling ToString() on a numeric value uses the current thread culture. Under sr-Latn-RS, a quantity of 1.5 becomes "1,5", and the cart then does not store it as the number 1.5. The cart probably expects dot-decimal text, so the numeric columns kolicina, prodajna_cena and ukupno have to be formatted with CultureInfo.InvariantCulture. Convert.ToString with an IFormatProvider handles that and still copes with boxed values.

I am leaving vrednost_stope alone for now. It is a tax-rate value and may also be numeric, so it still needs a look. The identifier and text fields are unaffected. The comment above the rows should say that numbers are written with a dot. A test should issue an invoice with quantity 1.5, switch the culture to sr-Latn-RS, make the copy, and assert that the copied item reads "101 1.5" and that the invoice header matches the original.